The player controller and a few scripts around it contain misspelled and misleading names that make the code harder to read and search. Some parameters have typo names. A public accessor on the player controller is named as if it returns a rotation, but it returns the current target horizontal speed, and the model-rotation script reads it under that wrong name. A constructor parameter for wall collisions has an unclear name. I want these names to say what they hold, spelled correctly, with no change at all to gameplay, physics or rotation behaviour.

Right now `FigureOutNewSpeed` takes a parameter spelled `currenTargetSpeed`. It compares that against `_currentHorizontalSpeed` to snap a slow backwards creep up to `_currentMinSpeed`, and then lerps toward it by `Time.deltaTime * AccelerationFloat`. `ApplyGravityPickupModifier` takes `curreVector` and scales only its negative y by `_gravitymultiplier` while `_gravitymultipliertimer` is running. The `ApplyVentModifiers` method just below it already calls its parameter `currentVector`, so the two sit side by side with different spellings. `DetectAssCollision` stores the raycast result in a local `ret` and then returns it on the next line. `ReturnCurrentRotation` returns `_currentTargetSpeed`. The `PlayerWallCollision` constructor takes a `wall_base` named `wuBase` and assigns it to `Wall`.

Nothing here is a behaviour bug. The problem is readability. Misspelled parameters are easy to mistype again and hard to grep. The accessor name is actively wrong: anyone reading `player_modelrotation` would think the model spins by the size of some rotation value, when it actually spins at a rate set by the absolute target speed. That mismatch is the one worth fixing properly, because it misleads readers about how the spin is driven.

I'll rename everything in place rather than layering anything on top. I could add a correctly named accessor and leave `ReturnCurrentRotation` forwarding to it, but that keeps the wrong name alive and gives two ways to read the same field. It's better to rename the method and update its callers. For the parameters and locals, a rename is purely local. In `FigureOutNewSpeed` the new name differs from the field `_currentTargetSpeed` only by the underscore prefix. The method reads the parameter throughout, so I must make sure every use in the body switches to the new parameter name and none accidentally binds to the field. Inlining the raycast in `DetectAssCollision` returns the same value, and the `Debug.DrawLine` call still runs before the return.

The edge case that matters is the public method rename. Every caller of `ReturnCurrentRotation` must move to the new name or the project won't compile. `player_modelrotation` calls it inside `transform.Rotate`, and I need to search the rest of the project for other callers. Anything invoking it by string, through `SendMessage` or animation events, would fail silently, so that needs a look too. None of the renamed items are serialized fields, so inspector data shouldn't be affected. They are a method, method parameters and a local.

Alongside this, I'm cleaning up the same kind of noise in neighbouring scripts. In `item_turretlaser`, the private `_chargetTimer` becomes `_chargeTimer` and the parameter `ecks` in `SetLineLength` gets a descriptive name. In `player_radar`, the `sqrDist` locals in `WorldPosNearestRelic` and `WorldPosNearestPoint` get a name that fits. They hold a plain `Vector3.Distance` result, not a squared distance. The redundant `as GameObject` casts on the generic `Instantiate` calls go too. Both of those scripts call `StateManager.IsPlayingIndingRandom`, which is also misspelled. Renaming it means changing `StateManager` and every other caller, which I'll find by search.

Since the intent is zero behavioural change, the checks are about equivalence. The project has to compile with no leftover references to the old names. The ball's horizontal speed should still ease toward the target and snap to min speed on a slow reversal. The rear bump should still trigger from behind. Falling under the gravity pickup should still be scaled while upward motion is not. The player model should still spin in negative z at a rate tied to the absolute target speed. On the turret side, the laser should still fade in over `ChargeTime`, and its volume should still follow the charge fraction.